When an article's usage check runs, sale document content lines (albarans, factures, pressupostos) that reference the article are never loaded, so they are not counted. An article used only in such content lines can look unused. The check should count those lines too.

Today the albarans content table adapter can only fill content rows by document: it selects Id_AlbaranVendaLinia values belonging to a given Id_AlbaranVenda. When the gestor loads by article, it fills only AlbaransVendaLinies, so AlbaransVendaLiniesContent stays empty. The article listing then counts content rows that were never fetched. That listing also reads the albarans and factures content tables from gestorPresVenda instead of their own gestors, which is another reason they are never counted.

I'm adding a fill by article to the content adapter, filtering directly on "Id_Article" = @p0 through FillWhere, to match the existing by-document fill. The factures and pressupostos content adapters need the same method. Each gestor's load-by-article then has to clear and fill its content table. I'm leaving _loaded tied to the lines table as it is. The listing needs to read from the right gestors. A test should check that an article referenced only in albarans content lines counts as used.